The enum that holds our Visio bounding-box option is named `ShapeVertices`. Its doc comment describes BoundingBox flags (upright width and height plus data graphics), not vertices, so the name misleads anyone reading layout code. One class also passes a bare `65` to `BoundingBox` instead of the shared value. The enum should be renamed to `BoundingBoxFlags`, and every bounding-box call should use the one named flag.

Every layout class computes bounds by casting `ShapeVertices.VisBoundingExtents` to short and passing it to `Shape.BoundingBox` or `Selection.BoundingBox`. That includes this file's shape-bounds branch, `_setBoundsFromSelection`, and the key-plus-assistants selection. The enum is defined in the ShapeSheetWrapper namespace, and its single member combines `visBBoxUprightWH` and `visBBoxIncludeDataGraphics`. The name suggests geometry vertices, which is wrong. One view class sidesteps the enum entirely with a literal `65` that nobody can read without looking up the Visio constants. I rename the type to `BoundingBoxFlags`, keep the member name and value, and update every cast site.

Because only the type name changes, the flag value and every call's behaviour stay identical. For the literal, I'm assuming the enum's combined value equals 65 (1 | 0x40, per the doc comment). If it does, replacing it is safe. That class needs a `using` for the ShapeSheetWrapper namespace. A rename leaves no alias behind, so I still need to search the rest of the project for any remaining `ShapeVertices` references, or the build breaks. A unit test could pin `(short)BoundingBoxFlags.VisBoundingExtents` to 65, which guards both the rename and the literal replacement.